The static dispatch helpers in the code model node classes take parameters named arg0 and arg1. That hides which argument is the visitor and which is the node or token. The order also differs between helpers. Give the parameters meaningful names so calls can be checked at a glance and argument swaps are harder to make.

In this LessThanExpressions class, three NoInlining static helpers take two object parameters, arg0 and arg1, and cast them inside. VisitLessThan casts arg0 to ICodeModelVisitor and arg1 to ILessThanExpression. AcceptChildNode and AcceptToken take the node or token first and the visitor second. The only way to learn which is which is to read each cast, and the order flips between helpers, so a swapped call site is easy to miss.

I'll rename the parameters to what each cast says they are: visitor and node for VisitLessThan, node and visitor for AcceptChildNode, token and visitor for AcceptToken. I keep the signatures, order and behaviour as they are, because reordering would ripple into every caller, such as the Accept method that probably calls VisitLessThan(visitor, this). The same renaming belongs in the sibling node classes with matching helpers, such as the greater-than, post-decrement, post-increment, member initializer, anonymous parameter and global attribute ones, so they all read alike. Behaviour does not change. Existing visitor tests only need to keep passing. Any caller that passes arguments to these helpers by name would break and still needs a look.